Episode metadata never loads when the reader runs on a system that doesn't use backslash as its path separator. The episode's XML and its JPG image sit in a "metadata" folder next to the video, but the lookup looks for the wrong file and finds nothing. Episode reading should work on every platform, and the test suite should cover it, including a video that has no metadata at all.

The episode reader builds the XML path by passing the video's directory and one string, "metadata\\" joined to the file name with the extension swapped for ".xml", to Path.Combine. The JPG lookup and the image Uri are built the same way. On Windows this resolves correctly. Elsewhere the backslash is just a character in a file name, so File.Exists checks a file literally named "metadata\ep1.xml" in the season folder. It returns false and the method yields no episode. The fix is to pass "metadata" and the file name to Path.Combine as separate segments, so the runtime inserts its own separator. I have to make that change in all three places: the XML path, the image existence check, and the Uri built for the image. If I fixed only the XML path, an episode would load but its image would be silently dropped.

For tests, I want a ReadEpisode fact that writes "Season 1/ep1.avi" with a matching XML and JPG under "Season 1/metadata". It should assert that the name, overview, rating, season number and the pipe-delimited Directors, GuestStars and Writer fields are parsed, and that Images contains exactly the JPG's local path. I also want to extend the no-metadata test so that ReadEpisode on a bare video returns null, which pins down the File.Exists guard.